There is no test showing that a script dropped into the Plugins folder while the application runs is picked up. Add a regression test. It should write a new Python file into the Plugins folder and wait for the watcher to report it. It should then check that the Script menu lists the new plug-in with its path, so the click handler can run it. Live plug-in discovery should not break unnoticed.

Plugins is a singleton reached through Plugins.Instance(). It exposes PluginsFolder, a PluginChangedEvent raised by its folder watcher, and UpdateScriptMenu, which fills a ToolStripMenuItem's drop-down and hooks in a click handler. Nothing in this test class covers that flow, so the path from file to watcher to menu can break without anyone noticing. I'll add an xunit Fact alongside the existing tests. It subscribes a ManualResetEventSlim to PluginChangedEvent, writes a uniquely named .py file (a Guid suffix avoids clashes with real plug-ins and earlier runs), and waits with a timeout of up to ten seconds, because the watcher fires asynchronously.

Next it builds a menu that already holds one placeholder item, probably to mirror the real menu's fixed entries. It calls UpdateScriptMenu with a no-op handler and asserts that some drop-down item's Tag equals the full plug-in path. That pins down the contract the click handler relies on. Because the singleton is shared, the finally block must unsubscribe the handler and delete the file so later tests are not affected. The test needs System.Linq for Cast and a using for PrideRia.App.Scripting.